The function-selection dialog can crash. Confirming with no list bound to the grid throws, and clicking "show all" before any data has loaded throws as well. Row click handlers can also fire more than once after rows are recycled. The dialog should tolerate these states quietly instead of failing.

The confirm logic casts `dg_funcList.ItemsSource` to a `DataView` and reads `.Table.Rows` in a single expression. If nothing is bound, or the source is not a `DataView`, that throws a null reference. I'll pull the cast into a local and skip the loop when it is null. The existing comment already describes that outcome: `strReturnID` keeps the constructor value and `strReturnName` stays null.

`btn_all_Click` indexes `ds.Tables[0]` without checking that any table exists. Guarding on `ds.Tables.Count > 0` leaves the grid as it is when nothing has loaded. `ds` itself could probably be null too, and that still needs a look. In `LoadingRow`, virtualization can reuse a row, so adding the handler again stacks `Row_MouseLeftButtonUp` and it fires multiple times. Unsubscribing before subscribing keeps exactly one handler. That is simpler than tracking which rows are wired, or hooking `UnloadingRow` to detach.

Tests should cover confirming with an unbound grid, clicking "all" with an empty dataset, and scrolling until rows recycle, then checking that one click toggles a row only once.